Several local variables and parameters in the lot and stock code have names that mislead the reader. In lot number generation, the padding width of the counter is called `artis`, which reads as "increment". When a lot is released, a copy of the record is held in `bicim`, which means "format". The stock movement writer takes a parameter `kaynakV`, which is a cryptic abbreviation. I want these names to say what the values are. Behaviour must not change: the same lot numbers, release checks and movement records as today. This is part of a wider naming cleanup across the module.

The lot number routine picks a prefix by `lot_turu`. It uses "B-" plus yyMM for bulk, the product code (or "UR") plus yyMMdd for finished goods, and "L-" plus yyMMdd otherwise. It then pads a counter with a "D" format whose width comes from the variable `artis`. That width is 3 for bulk and the default case and 2 for `mamul`. The nearby comment already calls it a minimum width that grows a digit past 999 or 99. The name `artis` suggests a step size, though, and a reader could easily think the counter jumps by 3. I'll call it `hane`, the digit count, which matches both the format string and the comment.

In the release path, the code copies `k` with `Kopya()`, sets `id` to `eski.Id`, and passes the copy to `SerbestBirakmaEksikleri`. The copy is named `bicim`, but it has nothing to do with formatting. It is simply the working copy the comment describes. Naming it `kopya` makes the comment and the code line up. The copy itself still matters and stays: it lets the checklist find this lot's QC records while judging the unsaved field values, without putting an id on `k` itself.

`HareketYaz` takes `kaynakV` and writes it to the `kaynak_varlik` column. I'll rename the parameter to `kaynakVarlik` so it mirrors the column, and update its one use in the `KalemEkle` dictionary. I considered renaming the method or reshaping its signature, but callers in other files use it. The production-order code, for example, calls it positionally with "uretim_emri" as the source. Renaming only the parameter keeps every positional call working. The risk worth checking is named-argument calls: if any caller passes `kaynakV:` by name, it would stop compiling. I still need to search the project for that before settling the name.

None of these renames touches logic. The switch branches, the `do/while` loop that steps until `app.Say` returns zero, the `Hata` message on missing release requirements, and the rounding to 3 decimals in `HareketYaz` all keep their exact form. The companion edits in other files follow the same idea: `galan`→`terazi`, `btn`→`bitis`, `f2`→`formul`, `eAslen`/`y`→`eskiKarar`/`yeniKarar`, and similar. All of them are local renames, so the whole set can go in together without ordering concerns.

Since behaviour should be identical, existing tests are the main guard. If coverage is thin, a test should pin three things. First, lot number output: a bulk lot with B-2403-001 and -002 present yields B-2403-003, a finished-goods lot pads to two digits, and the counter goes past 999 without wrapping. Second, releasing a lot with missing requirements still throws the same message. Third, a movement written through `HareketYaz` still stores the given source entity in `kaynak_varlik`.